The Ents daily mission, the seventh daily in the list, is not built into the game scene the tests load. A player who buys it and starts it from the list gets no Ents arena, no waves, no boss and no reward. So nothing checks this daily end to end the way the other dailies are checked.

It should play like the others. Its waves of Ents come, then the boss with his escort. The HUD shows the wave bar and the boss's health. When the boss falls, the reward window opens and the payout is credited.

Right now the scene builder wires dailies 0 and 2 through 5 and the smash daily at index 1. Nothing uses Dailies[6], so the Ents daily has no mission object at all. The two Ents mission scripts, EDMGameScene1 for the waves and EDMGameScene2 for the boss, each need serialized references that the real scene would provide. Those are a UI prefab, a player position, a parent of spawn points, a spawn controller and a task. The whole-mission object also needs an EntDailyMissionPresetsStorage holding a preset, or the steps have no waves to read. I'll build an Ents() method that makes the whole object from Dailies[6].Path, adds the storage and creates both steps under it. It ends with Daily(Dailies[6], first, second), and I'll call it from the main build next to the other dailies.

The preset gets a "Normal" difficulty with two waves of Ent_Usual. The first wave has three Ents and the second has four, both with MaxCount 3. The boss brings two Ent_Usual with him. The boss himself is a SpawnerForWaypoint under a "Boss" child, 15 units ahead of the arena centre, and its prefab is a monster of kind McLife.Ent. That way a test that kills every Ent also kills the boss.

The two steps share almost all their arena setup. The only difference is the name of the player field: m_PlayerPos on the wave step and m_PlayerPosition on the boss step. So I'll put the shared setup in one EntsArena(mission, playerField) helper rather than duplicating it. It places the player at a fixed arena point and puts three spawn points in a row ahead of him. It sets the spawn controller through DailySpawns with Ent_Usual, and gives the step a task ending on PlayerTaskAlive_Condition, which means holding out until the step's own condition says the step is done. The wave step also has two analytics fields, m_WaveTimeAnalytic and m_FirstPlayerHitAnalytic. The mission code probably dereferences them, so I'll give each a ComponentPeriods with timers of 30, 60 and 120 seconds rather than leaving them null.

The Ents HUD, EntsDailyUI, is a wave UI with three more spawners: boss HP, a red screen and an attention text. WaveUi<T> currently builds the wave bar and text spawners inline and keeps its text box prefab private. Instead of copying that code, I'll split out a Spawner(ui, name, prefab) helper and a TextBox() helper. WaveUi will then be five lines, and EntsUi can call WaveUi<EntsDailyUI> and add the boss bar (a UIUniversalBigSliderBar), the red screen (a UIUniversalImage) and a second text box. The text box prefab becomes a shared "TextBox" instead of "WaveTextBox". The creeper daily's UI goes through the same WaveUi, so it needs to keep working after this.

There are some edge cases. With MaxCount 3, wave two probably never has all four Ents alive at once, so a kill loop must keep going until more appear. The boss can fall before both of his escorts have spawned, so the total kill count is not fixed: three, then four, then the boss plus zero to two escorts. The test's kill helper may also act on an Ent on the very frame it spawns, before the mission has registered it. Killing one frame after first seeing it is the safer way to stand in for the player's shots.

The test should buy the dailies up to index 6 and start the Ents daily from the list. It should check that EDMGameScene1 is live and that the wave bar's layout holds three entries, two waves and the boss. It should then kill Ents until the reward shows, expecting between 8 and 10 kills. Finally it should take the reward and check that the money rose by the payout, 750 over what was left after buying.